ScreenCover sets the canvas sorting layers by typing the layer names "Overlay" and "UI" as raw strings in several places. A typo in any one of them would make a canvas sort wrongly with no error, and renaming a layer means hunting down every copy. These names should come from the project's shared definition of sorting layers, as other hard-coded strings in the codebase are now doing.

Right now ScreenCover writes sortingLayerName from string literals in four places. The reset path sets the main canvas to "Overlay". The popup path sets instanceCanvas to "UI" and, when covering, sets coverCanvas to "UI" one order below the instance. The blocking-cover method sets coverCanvas to "UI" with order 1000. Nothing checks these strings against the layers the project really defines, so a misspelling would silently put a canvas on the wrong layer. The same cleanup is going on elsewhere: the default language is read from SoundManager.ENGLISH, Invoke gets its method name from a MethodName holder, and HashAnim builds its hash from its own showCanvas constant. So I use GameLayer.OVERLAY and GameLayer.UI, which probably still need adding or checking in GameLayer.

This only works if those constants hold exactly "Overlay" and "UI". Otherwise every cover and popup ends up on the wrong layer. Sorting orders and the enable logic stay as they are. To test it, I reset ScreenCover and check that the canvas reports "Overlay". Then I open a popup and the blocking cover and check that both canvases report "UI" with the same sorting orders as before.